The binding tests have grown well beyond their purpose. The test that should only confirm that each bound name is registered as a table with a metatable also works through a long list of behaviour: distances, enum writes, asset URL rewriting, JSON parsing, object fields. A separate test builds a LuaUI window in the scene, and a later test checks a distance value again. Much of this is probably covered more directly elsewhere, so one behaviour change can break several tests at once. The binding tests should be trimmed to checking registration, with behaviour left to the suites that own it.

The first binding test loops over a list of dotted names, walks each one with rawget, and asserts that it ends at a table with a metatable. That is the real contract of the binding layer. After the loop, though, the same Lua chunk calls CGameData.Distance, reads and writes TcpStatus.Connected, calls AssetControl.changeFileUrl and MiniJSON.Json.Deserialize, reads CGameData.MainGame, and sets fields on TestMap.Layer and DramaPartAction.PartInfo. Each of these exercises the behaviour behind a binding, not whether the binding exists. A later test also asks Lua for CGameData.Distance(0, 0, 0, 0, 5, 0) right after waiting for "main.lua: the game runs". GameDataTests already asserts CGameData.Distance(0, 0, 0, 3, 4, 0) directly in C#, so that check appears in more than one place.

I want each behaviour checked in one place. I'll cut the loop test back to the loop followed by return true, so it fails only when a name is missing or has no metatable. I'll drop the trailing Distance assertion from the later test, which keeps its MT19937 overload check and its wait for main.lua. I'll also remove ScriptsWorkLuaUIOnTheObjectsOfTheScene as a whole. It builds a Win node with LuaUI and UIPanel, adds a child button with a UILabel, and drives init, getUI, GetComponentForSign, getMyPanels and the local point calls from Lua. Before deleting it, I still need to confirm that LuaUI's child lookup and panel collection are covered somewhere else. If they aren't, that coverage should move to a component-level test rather than being lost.

The same trimming applies to the other suites. GameDataTests loses its redundant local point read-back and its get/set pairs for scale and rotation but keeps the parent-relative point check and Distance. The VoiceChat pool checks leave the component test, and the two stunt tests merge into one. The loopback port helper, which NetworkTests and UpdateTests each copy, moves to a single static on GameRun. NetworkTests also stops calling Lua_VirturalConn.reg by hand, which probably depends on that binding already being registered by startup. I should check that.

There is no new behaviour to pin down here. What matters is that the slimmer binding test still fails when a listed name is absent or lacks a metatable, and that the remaining tests still pass.